Cars don't come up in the basketball-style mode. The car selector only recognises the soccer game manager. In a basketball scene it waits forever, and the basketball manager never learns that the player or second car is ready. So the match and the triple contest never start. The selector needs to work with either mode.

Right now CarSelector's WaitForGameManager loops until GameManagerSoccer.instance is non-null, and only then hands its selected model's pieces to the soccer manager. A basketball scene only has a GameManagerNBARL, so the coroutine never gets past that loop. GameManagerNBARL, for its part, blocks in its start sequence until isPlayerCarUp is set (and probably isPlayer2CarUp in other modes). I'll let the wait end when either manager exists. After the existing soccer branch I'll add a branch for when GameManagerNBARL.instance is present: a "Player"-tagged root sets isPlayerCarUp, and any other tag sets isPlayer2CarUp.

I'm not copying the soccer pattern of pushing vehicleController and AdditionalControls references into the manager, because the basketball manager keeps track of its own cars. All it needs is the ready flags. If both managers exist, soccer still takes priority, because its branch comes first. CarAI gets the same either-manager wait, along with its own basketball init. Tests should check that a Player-tagged car sets isPlayerCarUp, that a CarAI-tagged root sets isPlayer2CarUp, and that a match in the basketball scene actually gets past its car wait.